The DataCommunicationService partial class does not compile. It imports namespaces that do not resolve, and its LoggingData calls use a parameter name the constructor does not have. It also carries a second, weaker save-session routine that relies on a route and a session property this product lacks, and it duplicates the real save path. Meanwhile the service interface's item search (SearchItemsDataAsync) and image content (GetImageContentAsync) members have no implementation. The project needs to build again, with the interface fully satisfied by the existing, fuller routines and with behaviour otherwise unchanged.

The file holds two working routines, LoadItems and LoadImageContent, plus a save-session routine. LoadItems returns null in demo mode. LoadImageContent reports its failures under the Lookup category. All three map timeouts and exceptions into a response with Error and ErrorMessage set. They log through LoggingRequestEvent. On exceptions, they report to AppCenter only when the exception type is not exactly HttpRequestException. That logic is sound. What breaks the build is everything around it.

There are four causes. First, the using directives for LookupOptionObjects, ReportObjects, PurchaseObjects and InventoryObjects name namespaces that do not resolve. Nothing here needs them, so they go. Second, every LoggingData construction passes its leading flag as takeScreenshot:. The named argument the calls should use is isDebug:, so the constructor's first parameter is probably called that. Since the argument sits in its own position, renaming it is enough, and every call keeps passing false. Third, IDataCommunicationService expects SearchItemsDataAsync(string) and GetImageContentAsync(string loadID, bool loadByItemID), and nothing implements them. Fourth, the save-session routine at the bottom posts to a requestSaveSessionAndName route and logs Session.SessionName. Neither exists in this product. Saving a session is already built from SaveActiveSessionAsync, on the OMWHTTPRoutes save_session route.

For the missing interface members, I add thin expression-bodied forwarders to LoadItems and LoadImageContent rather than renaming those routines. Other callers inside the class may already use the current names, and the other partial files are taking the same approach for the configuration checks and saved-session calls. The one trap is argument order. The interface takes (loadID, loadByItemID), but LoadImageContent takes (loadByItemID, loadID), so the forwarder has to swap them. Both are distinct types, so a mistake would fail to compile rather than silently mix them up. Even so, a test should confirm the item-ID flag reaches the request correctly.

For the weaker save-session copy, the code suggests two alternatives. I could invent the missing route and property, but that would build a second save path against nothing on the server. I could delete the copy outright. Instead I wrap it in #if LESSER_COPY with a short comment pointing to SaveActiveSessionAsync. That keeps it out of the build and leaves a clear pointer for whoever reads it, matching how the item-master search and the configuration checks are being fenced off elsewhere. I still rename the logging calls inside the fenced block, so it stays consistent if anyone ever defines the symbol.

Other parts of the class change alongside this one. The class fields are being consolidated, and another partial drops its fully qualified interface name. The remaining partials still need a look to confirm that no member is declared twice and that nothing else references the fenced save routine. Once these files compile together, I also want to check that every interface member resolves exactly once.

For tests, I want the project to build and the interface to be satisfied. SearchItemsDataAsync in demo mode should still return null, and callers must keep handling that. GetImageContentAsync should carry loadID and loadByItemID into the right slots. On a timeout, both calls should return Error set with their existing messages, "Item search request timed out." and "Get image content request timed out.", and publish a LoggingData with the flag false. A plain HttpRequestException should still be logged without an AppCenter report.